NotificationManager keeps a class-level `long temp` field that is only used inside Start to hold the parsed saved timestamp before turning it into a DateTime. This leftover state clutters the class. The stored time should be read and converted locally, with no change in behavior.

In Start, the code reads the "sysString" entry from PlayerPrefs. If the entry is missing, it falls back to the current date's binary form. It parses the string with Convert.ToInt64 into the field `temp` and then passes `temp` to DateTime.FromBinary to get oldDateTime. Within the code I'm working in, `temp` has no other use, so keeping it as a member only makes the object look more stateful than it is. I still need to check the rest of the class, beyond the parts I'm editing, to confirm nothing else reads it before I delete the field.

I could keep a local `long` variable, but folding the parse directly into the FromBinary call is shorter and still readable. The key string, the fallback value and the conversion all stay the same. Behavior is unchanged, including the case where a malformed saved string makes Convert.ToInt64 throw. A test should confirm that oldDateTime comes out the same with and without a saved value.